The data-access tests miss several behaviours that a till depends on. Nothing checks that looking up the SKUs of one style returns each SKU only once when another size group also defines the same size. Nothing checks that inserting a row through the data-access classes keeps the abolished value the caller set instead of resetting it. Nothing checks that the discount list carries the VIP type column. A regression in any of these would go unnoticed and show up as duplicated SKUs, revived records or blank discount types. The suite should cover all three.

The SKU test already builds style ST1 with several SKUs, then checks attributes, intercepts and that ST1RDM exists. It never touches size groups, so `GetDataByStyleOne` is never run against a setup where two groups share a size name. The query probably joins `tc_sku` or `tc_style` to `TDefSizeRel` to get the matrix column. If the join matches on size alone and not also on the style's `sizeg_id`, a size such as M defined under two groups yields one row per group. I want the test to expose that.

So inside the same test, after the `CheckExist` assertion, I give ST1 a size group of G1 with `MainSql`. Then I add `TDefSizeRel` rows for G1 and G2, both for size M at matrix column 1. The only SKU ST1 has at that point is ST1RDM, so `GetDataByStyleOne("ST1")` must return exactly one row in `tc_skuData.TableName`. `Assert.Single` states that directly. I put this before the rest of the test inserts ST1RDL, so the count stays unambiguous. The G2 row is what makes the test meaningful: without it a size-only join would still pass.

For the abolished flag I add a separate fact instead of growing the existing per-table tests. The same rule applies to every master table, so one test that walks through them all reads better. The tables are `sys_user`, `tc_stuff`, `tc_store`, `tc_sku`, `tc_style`, `tc_styleprice`, `tc_vip`, `tc_custlevelbrand`, `tc_payway` and `tc_posdiscount`. For each one I build a new row with `NewRow` from the class's own data set, set its key and `abolished` = 1, and assert that `InsertRow` returns true. Some tables need care. `tc_payway` takes its schema from `GetDataFull`, not `GetDataAll`. `tc_vip` and `tc_custlevelbrand` are keyed by `disc_type`. `tc_posdiscount` also needs a `Createtime`. An `InsertRow` that hard-codes abolished to 0 in its SQL, or fills a default over the row value, would fail here.

The check afterwards queries the database directly through `OleDbHelp.ExecuteScalar`, counting rows with abolished = 1 in each table, and expects exactly 1L. Reading the rows back through the data-access class would not do: many of those methods probably filter out abolished rows, which would hide the very thing I am testing. I use `Assert.True(1L.Equals(...), table)` so that a failure names the table. The exact count also assumes the seed data has no abolished rows in these tables. If some fixture does add one, the expected count needs a look.

The discount test inserts a `TDefDiscount` row for GOLD and reads it back only through `GetVIPDiscount`. `GetDiscount` was checked only while the table was empty. One more assertion after the insert, that the first row of `GetDiscount` has `viptype` "GOLD", pins both that the list returns the row and that it selects that column.

None of this changes production code in this file. If any assertion fails, the matching data-access method is the thing to fix, and the fix belongs with it. The other test files are being tightened at the same time around transactions, ticket pay rows and retail totals, but none of those edits depend on this one.